Field strength computed from transmitted power comes out wrong at any distance other than 1 m. The free-space formula behind the P6 field curve, the E1-min field curve, the target power calculation and the back-conversion from meter reading to field strength all divide by distance instead of by distance squared. Power targets and reported V/m values are therefore off whenever the antenna is not at 1 m. Separately, the probe-position checks crash when no antenna turntable is configured, and the level-correction loop crashes when no power meter is present. Both setups should still run.

The procedure converts between forward power and field strength in four places. The P6 field series and the E1-min field series both compute sqrt(P·G·Z0/(4π·distance)). PTarget inverts that as E²·4π·distance/(G·Z0) before converting to dBm. ECalc moves the P8 reading back to the antenna input and applies the same formula. The far-field relation is E = sqrt(P·G·Z0/(4πd²)), because power density falls with the sphere area 4πd². The code uses d, not d², so every result is wrong by a factor of the square root of d in field, or of d in power. The comments carry the same mistake. Their worked example of 1 W, G = 1 and 1 m still gives about 5.48 V/m, and that explains why it was never noticed: at 1 m the two forms agree.

The fix is to use distance·distance in all four spots and correct the formula in the two comments. The examples in those comments can stay, since they are still valid at 1 m. All four must change together. The comments state that PTarget followed by ECalc at the same frequency returns the starting field, and that only holds if both sides use the same distance term. Fixing the series but not PTarget would also leave the target level inconsistent with the reported field. I write distance * distance inline rather than adding a helper or Math.Pow, so each expression stays a one-token change that is easy to check against the comment next to it. The distance is already converted to metres via DistanceUnit.m in the target calculation. The other call sites probably get it the same way, but that is worth a glance.

The two probe-position checks fetch the turntable with GetAntennaTurntableDriver(false). The false argument probably means the driver is optional, so the result can be null. The code then reads turntableDriver.Manual directly, which throws when no turntable is set up. Without a turntable the only sensible behaviour is the manual one: ask the user to place the probe. So a null driver should take the same branch as a manual one, with the same OK/Cancel prompt and the same "Measurement interrupted by user." exception on Cancel. The code that follows in the non-manual branch moves the turntable, so it must not run with a null driver. Putting the null check first in the condition guarantees that.

In the correction loop, the second reading comes from powerMeterDriver.ReadSensor(1). If no power meter is configured, that dereference fails. Falling back to receivedField lets the loop continue with one reading instead of two. The comparison between the two readings then reduces to agreement with itself, which is acceptable when there is no second source. I'll add a short comment saying so. I still need to check how powerMeterDriver is obtained, to confirm it can actually be null here rather than the lookup throwing first.

Edge cases: a zero distance now divides by zero, just as it did before. A distance of 1 m gives exactly the old numbers, so existing 1 m results do not shift. Only other distances change: power targets at 3 m rise by a factor of 3, about 4.8 dB.

Tests should pin down the following. First, 1 W with G = 1 at 2 m gives about 2.74 V/m, half the 1 m value, in both the P6 and E1-min series. Second, PTarget for 5.48 V/m at 1 m is about 30 dBm, and at 3 m it is about 9.5 dB higher. Third, feeding the PTarget output through ECalc at the same frequency returns the starting field within rounding, at several distances. For the driver changes, tests should show that a null turntable leads to the prompt path instead of a null reference, and that a null power meter makes sensorField equal receivedField.